The mission classes build their player-facing sentences, both the mission description and the "what you managed this round" text, in a local string that each method calls `temp`. The name says nothing about what the string holds, and it is used the same vague way in many mission types. I'd like these description builders renamed consistently so the code reads as what it is: the text being assembled for display. The Persian output must not change at all, not the units, the "/" decimal mark, the current-versus-previous-round wording, or the lane and map names. This matters because these methods are read and copied often.

In `MissionDriveInFixLine`, `GetMissionDescription` starts from `description` and fills placeholders in order. Z becomes "به صورت ممتد" or empty depending on `canChangeLine`. X becomes the distance, in metres below 1 and otherwise with "." turned into "/". Y becomes the Persian lane name from `persianLineName`, and K becomes the unit. `GetMissionRemainDescription` uses a fixed sentence when `remainDistance == neededDistance`. Otherwise it fills X and K from the driven amount. After that it replaces Z, Y and D, where D depends on `dataSetted`. All of this goes through a local named `temp`, which reads like scratch data rather than the sentence being built. The same pattern appears in the partial-save drive-in-lane, map-distance, double-near-miss and partial-save distance missions, so the rename should cover those too, and probably other mission classes that still need a look.

I'm only renaming the local to `text` everywhere it is declared, reassigned and returned. I could pull the repeated distance and unit formatting into a shared helper on `MissionBase`, since the same ternaries recur. But the classes differ in small ways: some use `ToString("F0")`/`"F2"` and some don't, one replaces every "." in the whole sentence, and placeholder letters differ (Y is the unit in some classes and the lane name here). A helper would risk changing output, so that stays out of scope. The same goes for the existing empty-Z double space.

Because only a name changes, the order of the `Replace` calls has to stay exactly as it is. Z still goes before X in the description, and D still goes last in the remaining text. A test should pin the output strings for a few inputs, and for each class that is edited. Useful cases are a sub-1 distance, a distance with a fractional part, `canChangeLine` true and false, the equal-remaining case, and `dataSetted` true and false. Each case should produce identical text before and after.